When a dwelling built from rooflines is run through DhGebouw.VoerUitStramien with the model set to a grid (Stramien) model, producing the plan views per storey breaks. Facades whose frame openings have no geometry, and facades without source geometry (for example a catalogue recipe's), stop the run. A grid model should yield a plan view per storey, plus a room view per storey, without failing.

In a Stramien model, VoerUitStramien also makes the 2D sections. Two things get in the way. First, the facade code that checks a frame's opening reads gat.Geometrie.Snedes[SnedeType.BovenAanzicht] without first checking that Geometrie exists, so a frame with no geometry fails there. Second, the section routine takes model.BoundingBox and builds a cutting block from its extents. For a facade with no source geometry that box is empty, and the extents mean nothing. I'll have the frame check skip openings whose geometry is null. The cut will return an empty DhGe2DModel when the bounding box is empty. That is better than throwing or making up geometry, because such a facade simply contributes nothing to the plan. I also want the Knooplijnen example to switch to the grid model when given an extra argument and to list each section's elements, so I can see what comes out.

The test builds a gable-roof dwelling and sets GevelTests.model.ModelType to Stramien, restoring it afterwards in a finally block because the model is shared. It then pins down the element counts for "Begane grond", "Verdieping 1" and "Verdieping 2" and for their "RuimteKleurtjes" views. The storey plans should hold no DhGe2DVlakvormigePlaatsing, and each room view should hold exactly one.